In CreateNewNapalmFire, the local variable that holds the loaded fire model is called exploModel. It looks copied from the explosion code, and it misleads anyone reading the napalm fire handler. It should have a name that says it is a fire model, with no change in behaviour.

CreateNewNapalmFire looks up a model through GameDatabase.Instance.GetModel(fireModelPath) and stores it in a local named exploModel. Later it passes that local to Instantiate to create fire.fireFX under fireObject.transform. The name probably carries over from the explosion handlers further down in the file. In a method that only handles napalm fire it suggests the wrong asset, and it is easy to confuse with the explosion code next to it. I am renaming the local to fireModel, which matches the fireModelPath parameter and the existing comment.

The rename is local. There are only two uses in this method: the declaration and the Instantiate call. Nothing outside the method can refer to it, so no other code has to change. Behaviour stays the same. GetModel is called with the same path, and Instantiate gets the same object, position, rotation and parent. No new test is needed beyond confirming that the file still compiles and that napalm fires still spawn their FX.